Turning stored HTML (request text, work order names and descriptions, discussion posts) into plain text is spread across screens that each call the old converter directly. We want every place that shows, inserts or checks such text to go through one shared string helper, so the output matches everywhere and later fixes land in one place. Visible text and the empty-body check must not change.

Right now every caller reaches for HtmlConverter.ConvertHtml on its own. That includes the context-menu templates that insert "CDWO-" plus the work order number and its name or description, and the request label prefix with req.Header and req.req_text. It also includes the RichTextArea append commands, the discussion bubble's ValueView.Text, the preview's fullText, and the send-time check. That check strips "\r" and "\n" and refuses a body that is then blank, such as "<p><br></p>". I want all of these to call one routine, StringUtils.HtmlConvert, so the conversion sits beside our other string helpers and every screen shares it. I am only swapping the call. The surrounding string building, menu texts and Replace calls stay as they are, so the inserted and displayed text should come out the same.

The risk is behaviour drift, not the swap itself. The new helper has to return exactly what the old converter did. Line breaks must be kept, because the validation strips them and the preview turns them into single spaces afterwards. Null or empty input, for example a work order with no description, must be handled the same way. Remaining callers of HtmlConverter in other files still need a look so none is missed. Tests should check that "<p><br></p>" still comes out empty, that a work order numbered 42 still yields "CDWO-42 / " followed by the plain name, and that the preview text is unchanged.